Several test-scene builders each carry their own private copy of the code that creates a Spine character skeleton child: a mesh renderer, a skeleton animation, optionally an Animator, and an AnimationSetter with the female flag. The copies have already drifted. Skeleton setup should live in one place, so that every scene builds characters the same way and a fix only has to be made once.

Today ChallengeScenes has a private Skeleton(name, parent, female) that makes a Boot.Child, adds MeshRenderer, SkeletonAnimation and AnimationSetter, and sets female. CharacterSelectScene holds the same code, GalleryTests has a variant built on its own Child helper that returns the GameObject, and Levels has a version with an animated flag that adds an Animator. Boot also has a private Skeleton, but it always adds an Animator and never sets female. None of these can simply be reused as they are.

I'll make Boot.Skeleton public and give it female and animated parameters. Animated defaults to true, so its existing callers keep getting an Animator. Female defaults to false, which is probably the AnimationSetter default those calls already relied on. Then I'll delete the local copies and pass animated explicitly as false everywhere except Levels. That keeps the cursor, select-slot and gallery skeletons without an Animator. Levels keeps its wrapper for the localPosition offset but delegates the rest. A test should check that each skeleton has MeshRenderer, SkeletonAnimation and AnimationSetter with the right female value, and has an Animator only when animated is true.